The control bar draws nothing, so players cannot see or click the control buttons at the bottom of the screen. The visible buttons should appear as icons side by side along the bottom edge. Clicking the button that belongs to the scene's event popup menu should open or close that menu, and clicking any other button should select it.

Right now kControlBar only provides the icon style through GetControlButtonIconStyle and has no OnGUI. Nothing is drawn, and its rect probably never covers the bottom strip, so other input code acts as if the bar is not there. I'll override OnGUI. It lays out each visible entry of kControlButtons.buttons from left to right at Screen.height minus the style's fixedHeight, stores each button's rect, and grows iconsRect as it goes. When a button is clicked, I look up the EventPopupMenu. If that menu's activeButton is the clicked button, I call ToggleVisible; otherwise I call k.controlButtons.SetCurrentButton. At the end I set rect to the full screen width at the icons' height, so other code can probably stay out of that band. If there are no buttons or no style, OnGUI returns early.

This changes how other tests see the screen. The quiz test should now click the "Quiz" icon to open the popup instead of calling ToggleVisible directly. The contrast strip test should expect the 752-pixel height above a 48-pixel bar. The corner-menu test has to disable the control bar so its icons don't get in the way.